The outfit and heist-scene code calls every game native through a bare numeric hash cast to Hash, some of them large negative values wrapped in unchecked casts. Nobody reading the outfit save and restore, the cash and gold grab scenes, or the door-melting scene can tell which native each call hits without looking the number up. We want each of these calls to read as the native it invokes, so the code can be reviewed and maintained. Behaviour in game must stay exactly the same: same natives, same arguments, same timing.

Right now every native call in this part of the script passes a long literal cast to Hash. The negative ones also need unchecked. That covers the per-character component tweak for Franklin, Michael, Trevor and the two freemode models, the twelve drawable reads in saveOutfit, the twelve component writes in setOutit, and the synchronized-scene plumbing in CreateCashCartBlockingGrabbingScene, CreateGoldBlockingGrabbingScene and CreateDoorMeltingScene. The comments there describe scene phases, anim events and a stall check. The code beside those comments gives no hint which call is phase, which is the anim-event test and which is ownership handoff.

The problem is readability and risk, not a bug. A reviewer can't confirm that the loop condition in the grab scenes really reads the synchronized scene phase, or that the CASH_APPEAR and RELEASE_CASH_DESTROY checks really hash a string and test an anim event. A mistyped digit in any literal would compile and fail silently at runtime.

The Hash enum the script already uses for the casts has named members for these natives. So I'll replace each cast with the matching member: SET_PED_COMPONENT_VARIATION, GET_PED_DRAWABLE_VARIATION, CREATE_SYNCHRONIZED_SCENE, TASK_SYNCHRONIZED_SCENE, PLAY_SYNCHRONIZED_ENTITY_ANIM, FORCE_ENTITY_AI_AND_ANIMATION_UPDATE, GET_SYNCHRONIZED_SCENE_PHASE, HAS_ANIM_EVENT_FIRED, GET_HASH_KEY, PLAY_SOUND_FRONTEND and TAKE_OWNERSHIP_OF_SYNCHRONIZED_SCENE. I could declare private constants or add a comment beside each literal. Both would duplicate a table the library already keeps and could drift from it. The enum members resolve to the same underlying values, so the compiled calls stay identical. The unchecked wrappers also go away, because nothing is being cast any more.

The main risk is mapping a literal to the wrong name. For each distinct literal I have to confirm that the enum member I pick carries exactly that value, including the negative ones, where the sign matters. This file has a small set of distinct literals repeated many times, so I'll check each distinct value once and then replace every occurrence of it. Argument arrays, return type parameters like Function.Call<int>, <float> and <bool>, and the control flow around them stay untouched. That includes the frames > 20 stall check and the phase < 1f loop, which keep their exact comparisons. Other native calls nearby, such as the ones whose argument lists end in 2, 1 or in "HUD_FRONTEND_CUSTOM_SOUNDSET", 1, still need a look to see whether they already use names or should get the same treatment.

Nothing else should need to change. No signatures move and no callers are affected. I should still confirm that the scripting library version the project references defines every one of these member names. An older enum might lack some, or spell them differently, and the build would catch that.

For verification, the build has to succeed. I'd like a quick check, even a throwaway one, that each chosen enum member's numeric value equals the literal it replaces. That pins down "same native" precisely. In game, saving and restoring an outfit should round-trip the twelve drawable slots, and the character-specific component change should still apply only to the listed models. The cash and gold grabs should still fire CASH_APPEAR and RELEASE_CASH_DESTROY, play the frontend sound, and fall back to the cart-less rebuild when the stall check trips. The door-melting scene should play as before.